Buildings get reused, but nothing returns them to their starting state. Searched containers stay looted, unlocked doors stay open, shops keep their old stock, and the pet-search flag sticks. A reused building should behave like a fresh one: empty bag, locked or closed doors, and restocked shops.

Today BuildingControl sets lootCount in Awake, forcing it to 1 in one case. It declares myID, myBagX, myBagY and myBag itself, and another file also declares a class named BuildingControl to hold the shop data. After Awake, lootCount is mutated and the original value is lost, so a reset has nothing to restore from. I'll capture startLootCount right after Awake's adjustment. I'll also make both halves partial and drop the duplicated fields here so they live once in the shop part.

The reset itself sits with the shop code, because GetShopBag is there. It has to give the building a new bag rather than clear the old one, since an open window may still hold the old one. It also has to undo OpenDoor for type 1. That means turning myCLD and myTRIG back on and restoring the closed sprite from imageDic[myID], but only for the ids whose image OpenDoor swaps. Types above 4 get restocked. A test should open a door, loot a box and then reset, and check the collider, sprite, lootCount and bag.